On the Employee Master's Shift Detail, the monthly calendar (weeks as rows, weekdays as columns) shows only one day per week. It also never shows the employee's scheduled shift for a date. Every day of the week should appear, each with its shift when one is scheduled. The leave calendar uses the same crosstab and needs the same fix.

GetGridCalender on BCLCommonMaster builds the month as a crosstab of week rows against weekday columns. It returns that as the "GridCalender" table. Judging by the symptom, each week row gets only one weekday filled, probably because the grouping or pivot collapses the days of a week into a single value. The emp_shift_schedule rows for the employee are also never joined in, so no shift name is ever attached. The leave calendar is built on the same crosstab, so I'll fix the shared pivot rather than patching only the shift path.

To pin this down, the test uses a fresh database and inserts one emp_shift_schedule row for 15 December 2026 on shift 1. It opens the master in "SHIFT_CALENDER" mode and reads the third row of the December grid. That week's Mon, Tue and Wed must read "14", "15-General", "16". This covers both bugs together: neighbouring days show up, and a scheduled day is shown as the day followed by its shift name.